In the dungeon test harness, the hero's dagger strike on Forest_1's mushroom floor applies a bleed effect. That effect needs an icon prefab shown over its target, and the harness does not provide one. Killing the mushroom before its countdown should open the door and let the player reach the next floor.

The harness's asset setup registers fx prefabs into the "pool_fx" pool and builds monster assets from MonsterSpec. Nothing builds the "ModifierRenderer" asset that an effect shows over its creature. When the dagger makes its target bleed, the game probably spawns that renderer and reads its text mesh and sprites, so a bare asset would fail or throw. I'll build the asset right after the fx pool entries. I give it a ModifierRenderer component and fill its private fields textmesh_val, sprite_modifier and sprite_back through Host.Set. The values are the child "val" as a tk2dTextMesh and the children "icon" and "back" as tk2dSprites, created with Host.Child. Filling the fields this way keeps the game class untouched, just as the other harness assets are built.

The mushroom minigame also changes: it hooks DieEvent to the mushroom's GetDestroyed, so slaying it ends the game. A test should lay the MushroomFloorEvent floor on floor 2 and check that the door stays shut during the countdown. It then taps the mushroom, checks that the mushroom is killed or destroyed, clicks the door, and asserts that floor 3 is reached, that the game mode is still dungeon, and that no engine exceptions were raised.